When the hoist frame report is generated for a layout without a boom, it still shows the boom calculation pages from an earlier layout. Some book slots also stay unfilled, and a guy-rope result can carry over. Every slot should be either filled for the current layout or left blank, so the report never mixes layouts.

The report is built by setting fields with SetReportField. Field_Books3 is set to "[[#摇臂杆计算]]" early on. Field_Books7 gets "[[#附墙架自重]]" only when jjcs_id == 1. In the boom-less path, only Field_YBGZL_Res is cleared. So Field_Books3 still points at the boom calculation, and Field_Books6 and Field_Books7 can keep whatever an earlier layout left in them or stay unfilled. Field_LFBQ_Res is never reset here, so it can probably keep a guy-rope result from a previous run.

I reset Field_LFBQ_Res to an empty string next to the other defaults, and later code overwrites it when it applies. In the no-boom path I also blank Field_Books3, Field_Books6 and Field_Books7, and I update the comment to match. I could instead put every boom field behind a condition, but explicit blanking matches how Field_YBGZL_Res is already handled. I still need to check that blanking Field_Books7 there cannot wipe the wall-attachment page set when jjcs_id == 1, and that Field_Books4 does not need the same treatment. A test should build a boom layout and then a boom-less one, and check that no boom page or stale guy-rope result remains.